The V2.3 communication code does not compile against the platform assemblies. It imports its core, component, object and device-object namespaces under the PELTELOR.CoDeSys prefix, but the platform ships them under _3S.CoDeSys. The communication code should also sit in the same PELTELOR.ElreVia namespace family that the legacy helper and its other consumers now use, so that all those files resolve one another and build together. Behaviour should not change. Only the namespaces need to line up.

This file pulls in Core, Core.Components, Core.Objects and DeviceObject under PELTELOR.CoDeSys. It also spells out PELTELOR.CoDeSys.Core.SystemInstances in full in two places. One is the V3ProjectPath getter, which reads the primary project's path. The other is where the parent object of a directly mapped ICoDeSysV23CommunicationObject is read through ObjectMgr.GetObjectToRead. None of those PELTELOR.CoDeSys namespaces match the platform, which exposes them as _3S.CoDeSys. On top of that, the class lives in PELTELOR.CoDeSys.CoDeSysV23Communication, while the legacy helper files now import PELTELOR.ElreVia.GarnoRen to reach the communication types.

I will point the four platform usings and both fully qualified SystemInstances references at _3S.CoDeSys, and move the namespace to PELTELOR.ElreVia.GarnoRen. A using alias or a shim namespace would hide the mismatch rather than remove it, and the related files are being aligned the same way. I am leaving the PELTELOR.CoDeSys.CoDeSysV23Communication.Properties using alone for now. Whether that resources namespace is still generated under the old name needs a look at the project's root namespace setting. Otherwise Resources could stop resolving.

Other files, including the interfaces file, already sit in PELTELOR.ElreVia.GarnoRen, so these types will see each other once this one moves. The SystemInterface strings that name the communication manager probably need checking, because a type name that no longer matches would make GetSystemInstance return null. The main test is a clean build. A smoke run should confirm that V3ProjectPath still returns the primary project's path, and that the device-ID lookup for a mapped object still finds its parent device.